This file still compares KategorieArtID against the old DokumentkategorienTypes enum when it decides which flag to pass to the space check. The rest of the project now uses the shared Raldero.Types.Enums types. It should use those too, so it keeps compiling and stays consistent.

Both the save path and the path that returns NewLastMeta call Licensing.CheckSpaceAvailable under CheckSpace. Each passes a boolean that says whether KategorieArtID equals (int)DokumentkategorienTypes.ERP. Other code is moving from local enums to Raldero.Types.Enums; for example, registration status now compares against (int)Teilnahmestatus values, and the document library takes an InterneBibliotheksarten kind. The old category enum is probably going away, so these two comparisons have to move to InterneBibliotheksarten.MitarbeiterPostfach, written fully qualified. I use the full name so that I don't add a using that could make other names here ambiguous. The Tracing alias at the top is unused, so I drop it.

The risk is in the meaning, not the syntax. The new member has a different name than ERP, so I still need to confirm that its integer value matches the KategorieArtID that the old ERP check matched. If it doesn't, the flag changes for existing categories. A test should save into a category of that kind and into an ordinary one, and check that CheckSpaceAvailable gets true only in the first case.